When a header import sets the cboTerm combobox, FormDisplay ends up forced to Yes no matter what it was before the import. If ImportHeader is called while FormDisplay is No, the form is left in the wrong display state. The import should leave FormDisplay as it found it.

In the header import loop, the cboTerm field gets special handling. FormDisplay is switched to No, the combobox value is set through JALRABEXCombobox.SetSelectedValue, and then FormDisplay is set to Yes unconditionally. The comment says this is fine because both detail import methods set Yes before calling ImportHeader. That holds only for those callers. Any other caller, or any future path that runs with No, comes out with Yes and the wrong display mode. The real need is to suppress display only for the length of the SetSelectedValue call.

I'll save FormDisplay in a local before switching it to No and put that saved value back afterwards. For the existing detail-import callers this changes nothing, since the saved value is Yes. I'll reword the comment to match. I'm not adding a try/finally: if SetSelectedValue throws, FormDisplay stays No, just as it does today. A test should run ImportHeader with FormDisplay set to No and check that it is still No afterwards, and run it again with Yes to check that the detail-import path is unchanged.